Fields declared as the hex-display register type cannot be combined with a bitmask today. Only bool, ushort and short fields can take a masked bit range out of a 16-bit word. Hex-typed fields should support masks in the same way, returning the masked word as a hex value so that bit-packed registers can still be shown in hex.

In Decode, the masked branch is entered for bool, or when bitmask is nonzero and the type is ushort or short. It reads one word with Word, advances pos by 2, applies the mask, and then returns a bool, a short cast or the raw ushort. A HexValue field with a bitmask never enters this branch. It goes on to whatever unmasked HexValue handling comes later, probably reading the whole word and ignoring the mask. The fix is to add HexValue to the masked-type condition and to return (HexValue)w, mirroring the short case.

That cast assumes HexValue converts from ushort. The shift inside the branch sits outside the lines I'm changing, but it applies to every masked type, so HexValue gets it too. I still need to check the encode path for a matching masked write of HexValue, and the attribute validation that decides which types may carry a bitmask. A test should decode a masked HexValue and assert both the masked value and that pos advanced by 2.